Several toolbar buttons in the Almacen application have labels that are hard or impossible to read. Among them are SubirFacturaOnline, btnConduce, btnPagosOnline, preventas and SolicitudCredito, and similar flat buttons on other screens. The text color is set to transparent, so the bold captions do not show up as intended against the buttons' background. Users have to guess what each button does by its position or icon. The captions on these buttons should render as solid white text so every action is clearly labeled. The look should match across all the toolbar screens that use this flat button style.

Each of these buttons is configured in designer-style initialization with a flat style, a Silver mouse-over color, a bold 9.75-point "Microsoft Sans Serif" font and a ForeColor of System.Drawing.Color.Transparent. A transparent foreground color means the caption either does not paint visibly or ends up showing whatever sits behind it. That is the cause of the unreadable labels. The font and flat appearance are already what we want. Only the text color is wrong.

The direct fix is to give each affected button an opaque foreground. White fits the design. The buttons are bold, flat and highlighted with Silver on hover, which points to a darker button background where white text reads well. I still need to confirm the actual BackColor of these buttons, or of the panel behind them. If any of them sit on a light surface, white would be just as unreadable, and that button would need a different color.

Another option is to set the color once at runtime, for example by looping over the toolbar's controls in the form constructor, or by introducing a shared button subclass. Either would centralize the style. But these properties live in designer-managed initialization code. Overriding them at runtime would leave the designer showing Transparent and invite someone to "fix" it back. A subclass would also be a larger change than the bug warrants. Editing the ForeColor assignment in place keeps the designer, the generated code and the running form in agreement.

In this file the buttons are SubirFacturaOnline, btnConduce, btnPagosOnline, preventas and SolicitudCredito. The same pattern appears in other toolbar forms. These include the history buttons such as barButtonItemHistorialFactCompra and barButtonItemHisCuentaPagar, configActualizar and CopiaSeguridad, and the report buttons such as ReporteVentas, InformeEgreso and barButtonItemProdVencidos. I'll change them all together so every screen looks the same. Some of those files use fully qualified System.Drawing names and others use the short Color and Font forms. Either way, the assignment to change is the same ForeColor one. I should search the project for any remaining "ForeColor = ...Transparent" on buttons of this style so none are missed. That includes ones I haven't opened yet.

One edge case is hover. The MouseOverBackColor is Silver, and white text on silver has weaker contrast than on the base background. It is probably still legible with a bold font, but I'll check it on screen. Disabled buttons are another case. WinForms draws disabled text in its own grayed color regardless of ForeColor, so this change probably doesn't affect them. If any button's image or caption is also changed at runtime, I need to check that no code resets ForeColor afterward.

These are designer properties, so automated testing is limited. A reasonable check is a small test that builds each toolbar form. It would assert that no Button on it has a ForeColor with an alpha of zero, and that each named button's ForeColor equals Color.White. That pins down the fix and catches any designer edit that reintroduces Transparent. Beyond that, a visual pass over each toolbar screen should confirm the captions are readable in the normal, hover and pressed states.